The expression-node visitor API is very hard to follow. Accept methods carry names like a, Accept5, Accept12 or AcceptTyped. Visitor methods are named c, d, b or after the wrong node type, such as VisitConstant taking an EqualityExpression. Maintainers want consistent, type-driven names so that adding or tracing a node is not error-prone.

Today each node overrides two or three entry points with unrelated names. In this stored-function node they are `a(VoidExpressionVisitor)`, `a<T>(ExpressionVisitor<T>)` and `Rewrite(DbExpressionVisitor2)`, and they dispatch to `VisitFunction` or `b`. Other nodes use `Accept6`, `Accept5`, `Accept12` or `AcceptTyped`. The abstract `ExpressionVisitor<T>` even warns that method names don't match parameter types. Dispatch already goes by the argument type, so I'll make every node's entry points `Accept` and every visitor method `Visit`, and let overload resolution pick the target. This node explicitly casts `this` to `FunctionExpression` so it lands on the plain function overload. I have to keep that cast, or it would bind to a more specific overload if one exists, and its doc comment promises it doesn't.

The rename is mechanical, but it has to reach every node, all three visitor bases and every concrete visitor. That includes the Oracle metadata SQL writer, whose `VisitProperty`, `WriteParameter`, `VisitNavigation` and the unsupported-type overrides all become `Visit`. One risk is an overload that now resolves to a base type because of implicit conversion. A test should walk a tree containing a stored function call and check that the function handler runs.